Filling a robot pool with diggers, dozers and miners appends to three per-type vectors through the shared push-back helper. That helper now has to be told how to allocate and free storage for the element type when a vector grows. The pool setup should supply the right routines for each robot kind, so growth works correctly whatever mix of counts is requested.

Right now the pool setup zeroes the pool, then runs one loop over diggers + dozers + miners. Each pass works out the robot type from the index and creates the robot. It then picks the vector offset with a nested ternary: 0 for miners, 12 for diggers, 24 for dozers. Finally it calls VectorPushBack with only the vector, the element pointer and a size of 4. Since VectorPushBack is changing to also take an allocator and a deallocator, that single call site no longer works. The routine it needs differs by element type: Allocate and Deallocate for Robodigger**, Robodozer** or Robominer**, picked by casting to the matching delegate* signature. I could keep one loop and branch three ways around the call. But splitting into three plain loops makes each loop's type, offset and function pointers fixed and easy to read, and drops the ternaries altogether.

The creation order stays the same: all diggers, then dozers, then miners. The offsets stay 12, 24 and 0 with an element size of 4u. A zero count just skips its loop. The other VectorPushBack callers need the same update, including the icon grid items and the planet list. I still need to check every remaining caller across the project. A test should fill a pool with counts large enough to force each vector to grow, then check that each vector holds exactly its count of correctly typed robots.